Many low-level helpers in the Module1 partial class have short, opaque names that say nothing about what they do: the wide-string assignment, the range copies into raw storage, the error-record and results-store teardown, the vector copy and free routines. Anyone reading the exception-copying code or the allocation paths has to jump to each definition to follow it. I want these helpers, and every call site and comment that refers to them, to carry descriptive names in line with the naming the class already uses. Behaviour must not change at all. This is purely about readability and safer maintenance.

Right now the helpers do clear jobs under unclear names. bpm assigns one wide string to another. It returns early on self-assignment, and it moves to a new heap buffer only when the source is longer than the current capacity. bkk walks 24-byte BcItems and calls cqk to build each one into the destination, then returns the end pointer. bjk does the same for 12-byte CdItems through bzz. bzz builds a NativeVector of 8-byte elements as a copy of another. bxc frees a NativeVector's buffer if it has one. bks combines the two: a self-check, then bxc, then bzz. akx assigns 28-byte edge items and akk copy-constructs a FullResultItemVector. ckt and cks release the string at offset 12 of the two error records. ckp releases the vectors at offsets 24 and 4 of a results store. awx destroys a range of 40-byte ResItem64 items. ckq is an empty body.

The trouble is that none of this shows at the call sites. The exception copiers call bpm on the details at offsets 12, 36 and 40, and a reader cannot tell that this is a deep string assign. The code around these helpers already uses verb-style names such as Tidy, Release, DestroyRange, AssignRange and ConstructAt, overloaded on the pointer type. So I'll follow that pattern and not invent a suffix per type. bpm, akx and bks become Assign. akk, bzz and cqk become CopyConstruct. bkk and bjk become UninitializedCopy. bxc becomes Tidy, and both awx overloads become DestroyRange. The teardown helpers get names that say which record they destroy: DestroyStructuredError, DestroyWinOperationError and DestroyResultsStore. The empty check becomes NoOpRecordWordIndexCheck so its emptiness is explicit.

Overloading needs care. C# has no implicit conversion between distinct struct pointer types, so Assign on BcItem*, EdgeItemVector* and CdItem* cannot collide. The risky spots are void* and int. Tidy(void*) elsewhere forwards with an explicit cast to NativeVector*. That picks the exact-match overload, as long as the NativeVector version never calls back through void*. Its body frees the buffer directly, but I still want to confirm it has no such path. The pointer-typed DestroyRange casts its arguments to int before forwarding, so it reaches the int overload and does not call itself. I also need to check that neither one clashes with the existing DestroyRange taking BcItem* and BcAllocator*; the parameter types differ.

The renames ripple outward. The allocator's large-block helper and the range-copy helper for ResItem64 get the same treatment. So do bib (which becomes Release(CdItem*)), apm (which becomes Tidy(BcRange*)), the bat, bba and bbh range constructors (which become ConstructRange), and ConstructAt's call to cqk. Every exception copier calls bpm, and the buffer allocators call bqa. Doc comments name the old identifiers too, for example "before bpm assigns to it", so I'll update those with the code. Afterwards I'll search the whole project for each old name to catch anything left behind.

Edge cases are about keeping behaviour exactly the same. Self-assignment still returns early in each Assign. CdItem assignment still frees before it copies, and the copy still sizes by the byte span shifted right by three. The 24-, 12-, 28- and 40-byte strides stay as they are. The offset 12 for error details and the offsets 24 and 4 for the results store stay as they are. No logic moves.

Most of the test is the build: it has to compile with no ambiguity errors. Beyond that, I want to pin down a few behaviours. Copying an XML-format or file-I/O error still deep-copies each detail string, so the copy is independent of the source. Assigning a CdItem to itself leaves it intact. Copying a range of CdItems or BcItems yields the same elements and end pointer as before.